In the print preview window, the toolbar's print button sends the report straight to the default printer. Users cannot choose a printer, copies or page range first. Clicking it should open the print dialog instead, the same as the regular print button. It should not print immediately.

Right now, when the preview dialog opens, I attach an extra Click handler to the first item of the ToolStrip found at ppd.Controls[1], and that handler calls bPrint_Click. The PrintPreviewDialog's built-in button keeps its own click behavior, though, and that prints the document at once. So my handler only adds the print dialog on top of a print that has already started, or that starts alongside it. Adding one more handler cannot suppress the built-in one.

Instead of trying to detach the framework's internal handler, I'll insert my own ToolStripButton at index 0. It copies the original's Text, Image and DisplayStyle and calls bPrint_Click. Then I hide the original, which now sits at index 1. The toolbar looks the same, but only the dialog path runs. This still assumes Controls[1] is the toolbar and Items[0] is the print button. If Controls[1] isn't a ToolStrip, the `is ToolStrip` check skips it. A test should confirm that clicking the toolbar button opens the print dialog, and that cancelling it prints nothing.